The oil slick trigger that spins out police cars reaches the car's CarControl component through the old non-generic lookup, cast by hand, on nearly every line. The same pattern runs through the traffic controller and the car input script, and each file also carries an empty public Main method. The code is noisy and hard to scan, and every repeated cast is another place for a type slip. I want these scripts to use the typed component lookup Unity offers and to drop the empty method, with gameplay staying exactly the same.

Right now OnTriggerEnter in oilTrigger reads frontSidewaysGrip, rearSidewaysGrip and maxSpeed off the car by calling GetComponent(typeof(CarControl)) and casting the result to CarControl. It returns early if maxSpeed is already 0, since that means the car is still on a slick. Then, for the _policeCar, _swat and _armyJeep tags, it zeroes all three values and starts resetValues on the car's CarControl, with 1f for the police car and 0.5f for the other two. resetValues waits and writes the saved values back through the same cast lookup. The logic is fine. The trouble is that each of those lines spells out the cast, which hides what the code is doing.

Since the lookup already names the type, switching to GetComponent<CarControl>() says the same thing with no cast. There is no behaviour to worry about in the swap. The non-generic call with typeof can only hand back a CarControl or null, so the explicit cast never fails on a wrong type. If the component is missing, both forms give null and the member access fails the same way. The `as CarControl` form in TrafficContoller.Awake and CarExternalInput.Awake behaves the same for the same reason.

The code does suggest a bigger tidy-up: fetch CarControl once into a local at the top of OnTriggerEnter and reuse it, maybe folding the three near-identical tag branches into one with a duration picked by tag. I am holding off on that here. I want this to be a purely mechanical rewrite that anyone can check line by line against the old version. So I keep the call count and structure as they are, including the separate tag blocks and the early return on maxSpeed == 0. Caching is a sensible follow-up. In TrafficContoller.giveSpeed the local only existed to hold the cast result, so collapsing it to a single assignment is in the same spirit.

The empty public virtual Main method at the end of oilTrigger and TrafficContoller does nothing, and its purpose is unclear. Before deleting it I still need to search the project for anything that calls Main on these components or overrides it in a subclass, since it is virtual. Unity does not call a method by that name on its own. If the search comes back clean, it goes.

The same cleanup applies to other scripts, so I am doing them together. CarExternalInput gets the generic lookups for CarExternalInput and Animator, plus the Renderer fetch through GetComponentInChildren. It also sheds a few similar redundancies: the temporary bool in activatePolice, the rebuilt Vector3 copy of transform.position when spawning oil, and the Component casts on the car arrays. Those casts are probably unneeded only if the array element types already expose gameObject and GetComponentInChildren, which I need to confirm. The GUI script drops `string.Empty +` where the value is already a string. Other scripts using the old pattern probably deserve the same pass, and I should grep for `typeof(` to find them.

A test should pin down that behaviour is unchanged. A police car entering the slick should lose both grips and its speed, and get its original values back after 1 second. Swat and army jeep cars should do the same over 0.5 seconds. A car that enters a second slick while its maxSpeed is still 0 should be ignored, so its saved values are not overwritten with zeros. A car with none of those tags should be left alone.